In AltarScript, the field `key` holds the array of remaining chasing ghosts (every GhostAiChaseScript found in the scene). The name suggests a key item or lookup key, so anyone reading the animation logic in Start and KeyAction can misread it. The field should be renamed to say what it actually holds. Behaviour and the animation names it builds must stay exactly the same.

Right now `key` is filled by FindObjectsOfType(typeof(GhostAiChaseScript)) in two places. In Start it is set once and `count` takes its length, so the first animation is "count_0". In KeyAction it is refreshed, and "count_(count − remaining)" picks the altar frame. In both places the field is a list of living chaser ghosts. The method name KeyAction probably fuels the confusion, because it suggests the array holds keys. I rename the field to `chaseGhosts`. KeyAction is public and may be called from elsewhere, so renaming it could break callers I would first have to check. I leave it alone for now.

The field is private, so only this class needs edits: the declaration, both assignments, the `count` initialisation, and both format calls. I do not touch the string.Format patterns or the subtraction. The existing comments ("3_0", "3_2") stay accurate. Nothing new needs a test. A quick check should confirm that a scene with, say, three chasers still starts on "3_0" and moves to "3_2" when one ghost remains.